Several personality-shock and growth tuning numbers are written as bare literals in more than one place. For example, the inspiration growth amount appears in both the inspiration patch and a debug action. I want each value defined once, so tuning stays consistent, with no change to gameplay.

Right now the postfix on a successful inspiration passes a literal 10f to GrowthSettlementUtility.AddGrowthPointsFromInspiration, and a debug action repeats that same 10f. The mental-break hook picks 0.01f for Extreme breaks and 0.005f otherwise. The missing-part handler passes 0.01f. GrowthSettlementUtility ends its extra-passion and extra-trait share helpers with fallbacks of 0.25f and 0.35f. If someone changes one copy and not the other, the debug action quietly stops matching real play. I'll keep these as named values on PersonalityShockUtility and GrowthSettlementUtility, next to the code that uses them, rather than moving them into XML settings, because nothing here needs to be configurable by players yet.

I'm only naming the non-extreme break chance for now. The Extreme branch stays an inline 0.01f, and the comment above it still quotes both numbers, so I need to keep the comment and the named value in agreement. Each named value must equal the literal it replaces. A test should check that: the debug action and the inspiration patch grant the same points, a non-extreme break and a missing part still pass their old chances to TryPersonalityShift, and the share helpers still return 0.25 and 0.35 on their fallback paths.